The year-end journal test that checks a closed-year profit moving from current to retained earnings builds its own earnings accounts and inserts its own Current Earnings and Retained Earnings link rows. A new test company file already links these default accounts, so the test sets up a second, competing link for each type and no longer checks what a real file does. The test should use the earnings accounts the file already links. It should still confirm that the adjustment debits current earnings and credits retained earnings for 200, dated 1 July 2026.

Right now AJournalInTheClosedYearMovesItsProfitFromCurrentToRetainedEarnings opens a unit of work and adds accounts 3-8000 and 3-9000 as equity accounts, with an AccountBalance for each. It then inserts DefaultAccountSetting rows pointing CurrentEarnings and RetainedEarnings at them. A new file already links these types, so the test ends up with two settings for each type. Which one the end-of-year adjustment picks up then depends on lookup order, not on the test. Other tests are dropping the same kind of hand-made link rows. They now read links from DefaultAccountSettingsService, or call a Link helper on the test file for types a new file may not link.

I plan to read currentEarnings and retainedEarnings from _file.CompanyFile.DefaultAccountSettingsService.GetDefaultAccount(...).AccountId.Value before opening the unit of work. Only bank and income stay as local accounts, and only they get AccountBalance rows from the test. I could keep the test's own accounts and re-link the types through UpdateOrInsertDefaultAccount. That still bypasses what a new file provides, though, and reading the existing link keeps this test in line with the others. I still need to check that the file's linked earnings accounts already have balance rows, because the adjustment may post against them.

One edge case is ordering. The old expected tuples depended on 3-8000 being inserted before 3-9000, so currentEarnings had the lower id and the expected array was already sorted. With ids taken from the file, I can't rely on that. The actual lines are sorted by account id, so the expected pairs must be sorted the same way with OrderBy on the first item. If the file happened to link both types to the same account, the two lines would collide. That would be a fixture problem, not something this test should hide.

The test should still pin down the same results. There is exactly one adjustment, dated 1 July 2026, the first day of financial year 2027 with June as the last month. It has a debit on current earnings, a credit on retained earnings, and 200 on every line.